Every click on the panel re-walks the whole clip tree to re-attach mouse handlers, even though only a stack's Prev and Next buttons make new clips. Clicks should only re-wire the clips that can have changed, so the work stays small as the panel grows.

Right now the click handler runs its tag branches, then always calls Listen on m_panelClip before Invalidate. Listen takes each handler off before adding it, so existing clips keep one of each, but the whole tree is walked on every click, whatever the tag. That walk only matters after Prev or Next, because those draw the stack's smell into new clips. The clicked clip's parent is the button bar, whose Object is the AbstractStack, so the new clips probably sit under the button bar's parent, the stack's own clip. I'll call Listen on mc.Parent.Parent inside the prev and next branches only, drop the panel-wide call, and move the explanation into Listen's summary.

TurnPage still needs a look. If it makes fresh clips, those would lose their handlers once the panel-wide walk is gone. A test should check two things. After Prev or Next, the newly drawn clips answer mouse events with exactly one handler each. A click with another tag leaves existing clips working.